The test files each keep their own copies of the same setup data. They define their own US shipping address, the test Visa card, the ship-to delivery option and single-item listings, and they spell out ShoppingCartDataLevel.All over and over. OrderTests builds an address and card inline, almost the same as those in CheckoutTests. It also signs in as Jane through CustomerTests, and CheckoutTests adds the standard mugs-and-shirt cart through ShoppingCartTests. These test classes depend on each other, and the shared data can drift apart. The setup should live in one shared place so that each test reads as its scenario.

The pending-order test in OrderTests builds everything inline. It creates a two-mug cart and commences checkout. It then builds an Address at "2 Pine St", wraps it in a SelectedDeliveryOption with mode "STD" and the ShipToAddress preference, and builds a Payment for card 4111111111111111 that expires two years from UtcNow. It needs System only for that DateTime. The signed-in order-history test gets its shop from CustomerTests.SignInAsJane, which ties one test class to another. CheckoutTests holds private copies of the All constant, UsAddress, Card and ShipTo, and it calls ShoppingCartTests.AddMugsAndShirt. LoyaltyTests repeats the single-listing array literal.

The fix is to move these helpers onto the Shop test harness, since every test already builds one. All, UsAddress, Card, ShipTo and a One(listingId) helper become public statics there. SignInAsJane becomes a static factory on Shop, and AddMugsAndShirt becomes an instance method on it. Test files then import Shop statically, so they can write All, ShipTo("STD") and Card without a prefix. I prefer this to a separate static helper class because Shop is already the single fixture type. It already holds SignInNewCustomer, so the static import covers everything. I also prefer it to a shared base class, because xUnit test classes here are plain and inheritance would add nothing. UsAddress and Card stay as expression-bodied properties that return new objects on each access, because tests may change them.

One detail changes. The pending order now ships to UsAddress, "1 Main Street", not "2 Pine St". I need to check that nothing later in this test asserts on the street. Where it calls SignInAsJane, OrderTests should use the static on Shop. The unused System import goes away. ShipTo uses the literal "ShipToAddress" where the old code used DeliveryPreferenceType.ShipToAddress.ToString(). Those should be the same string, so this is probably fine. CustomerTests and ShoppingCartTests probably need their now-moved helpers deleted or made to forward, and their own callers updated.

No behaviour should change, so the test is that the existing suite still passes unchanged. The pending order should still place with no errors and still be found by its transaction id. Jane's order history should still list SO-0002 and SO-0001 with the same totals and item counts. The compiler will catch any leftover references to the old private helpers.